In the field manager, the node-type switches treat field nodes as the type to ignore, so fields get no handling there. Folder nodes are the ones that should be skipped. Fields should be handled and folders left alone. The file should also stop depending on namespaces it no longer needs.

Two switches on PRNode.NodeType each have an empty case. The comment above the first one says nodes of that type do nothing here. Right now that empty case is PRNodeType.Field, so a field node matches it and nothing happens. In a field manager, fields are the nodes this code most needs to act on. Folders only group them, so the empty case should be PRNodeType.Folder. I am relabelling the existing empty case in both places instead of adding a separate folder case. That keeps the two switches parallel and avoids a duplicate label. Once this is done, I need to check where field nodes end up, whether in another case or in the default branch, and make sure that path does what a field needs.

The usings for PRXMLCLASS and PRApplicationlib.Database_Operations are probably left over from older code. I am dropping them. After that I will check that the file still builds and that no type it uses came only from those namespaces. A test should cover three things. A folder node passes through both switches with no effect. A field node no longer falls into the empty case. The Databases case behaves as before.